Several small helpers in the Unity–Lua bridge class declare a local variable only to assign it once and immediately return it or pass it along. Examples are the MD5 helpers, object lookup by name, setting a RectTransform position, look-at, and adding a prefab to the package list. This is noise that makes these thin wrappers harder to read than they need to be. I want the redundant temporaries gone and declarations folded into their first assignment, while every method keeps exactly the same behaviour, the same call order and the same return values for its Lua callers.

Many static wrappers in UnityToLua follow one pattern. They declare a local, assign it on the next line, then return it or use it exactly once. AddToPackge declares `GameObject temp = null` before adding Pname to PACKAGE and instantiating. GetMD5 declares strMD51 with no value and assigns it afterwards, and it stores the second hash in strMD52 only to return it. GetMD5String, the GameObject.Find wrapper, SetRectPosition and TransformLookAt all hold a value for one line and then use it. None of these locals carry meaning beyond the expression that produces them.

In each case I'll either declare at the point of assignment or return or pass the expression directly. I'll keep AddToPackge's temp, because it is used twice: for the name and for PackageManager.InitObj. Declaring it at the point of assignment just drops the null initialiser. PACKAGE.Add(Pname) has to stay before the Instantiate call so the order of side effects doesn't change. In GetMD5 I'll keep strMD51 and str1 as named steps. The lower-case, hash, base64, hash chain is easier to follow with the intermediate names, and the Chinese comments sit between them. Inlining everything into one nested expression would hurt readability rather than help it.

There are no real edge cases, because evaluation order and null handling stay the same. The `as GameObject` cast can still yield null, and Find's early null return stays untouched. The same cleanup belongs in SoundControl, where AudioClip locals are declared null and then assigned and CValue stores its clamp result before returning it. It also belongs in AssetsBundleControl, where strTips is computed and then the same string.Format is repeated for the message text instead of using strTips. Tests only need to confirm that outputs are unchanged. GetMD5 should return the same hash for a fixed input as before, and GetMD5String should match Md5Encrypt directly.